The Randall character controller does not build cleanly because of how it reaches the enemy state controller through the `IObj` field. It does this in the dash-attack escape check and in the falling-platform crouch routine, and each time it forces `IObj` to be treated as a Component first. That conversion does not fit the field's declared type. I want these lookups to compile and to behave exactly as before: the same escape flag reset, the same reparenting to the enemy's parent, and the same platform container assignment.

Today the controller reads `EnemyStateControllerBase` from `IObj` in several places. One is the check on `BehaviourComponent.RandallHasEscapedDashAttack`, which runs when the object is not named "RandallCC". The others are the two branches of the platform crouch coroutine that test `EnemigoInicializado` and then assign `MyParent` to both `base.transform.parent.parent` and `plataformContainer`. Every one of these calls first casts `IObj` to `Component`. My reading is that `IObj` is probably declared as something that already exposes `GetComponent`, most likely a GameObject. If so, an explicit cast to `Component` is invalid and the compiler rejects it. I should confirm the field's declaration before relying on that.

The fix I prefer is to drop the cast and call `GetComponent<EnemyStateControllerBase>()` directly on `IObj`. I could cast to `GameObject` instead, or change the field's type. A cast to `GameObject` would only replace one redundant conversion with another. Retyping the field would spread to every other place that assigns or reads it. Calling `GetComponent` directly on either a GameObject or a Component searches the same object, so the lookup result is unchanged. I also keep the repeated `GetComponent` calls as they are rather than caching the result, so this stays a pure fix of the type error.

On edge cases, nothing new is guarded. If `IObj` has no `EnemyStateControllerBase`, the code still fails with a null reference exactly as it did before. Both crouch branches keep their existing null and parenting order. A test should confirm the project compiles. It should also check that during a falling-platform crouch on an initialized enemy, the character's grandparent transform and `plataformContainer` both become the enemy's `MyParent`. Finally, it should check that escaping a dash attack still clears the player controller's `RandallHasEscapedDashAttack`.